The response model the chart statistics endpoint uses for one count per name per day is called MyData, and the local list that collects those counts is called myDataList. Neither name says what the object holds. Its doc comment already says "a count for one name on one day", but anyone reading the controller's weekly, daily and yearly aggregation code has to go and look that up. Please give the type and the controller's usage a descriptive name so the chart-building code reads clearly. Nothing in the output, the grouping or the numbers should change.

The controller method builds chart data in a few steps. It fills a list of per-day counts, then walks the X axis labels for each type name and pulls the matching count, or falls back to the else branch. The list is declared as `List<MyData> myDataList`. Every branch projects grouped query results into `new MyData { day, name, number }` and appends them with `AddRange`. That covers TimeType 1 (weekday names), TimeType 2 or 4 (short date strings), TimeType 3 (month abbreviations), and within each, request.Type 1 through 5 or 999. At the end, the loop over `Xaxis` filters `myDataList` by `name == type` and `day == x.day`, and takes `First().number` when something matches.

The name `MyData` gives no hint that it holds a name, a day label and a number. The class summary in the response model already reads "A count for one name on one day." So I'm renaming the class in the model to `DayCount` and following that through here. The list becomes `dayCountList`. The loop local `myData` becomes `dayCount` so it no longer reads like the type's old name.

I'm keeping this a pure rename. The code tempts me toward more: the eighteen near-identical GroupBy/Select blocks could be collapsed into a helper, and `Count() > 0` followed by `First()` could become `FirstOrDefault`. Either would change how the method is structured and make the rename harder to review. I'm also leaving the property names `name`, `day` and `number` lowercase. If the response is serialized, renaming them could change the JSON shape, so they stay as they are.

There are no real edge cases in behaviour. Every projection keeps the same property assignments, and the matching in the X-axis loop is the same expression under new names. One thing to watch: in the year branch the month label comes from `startTime.AddMonths(g.Key.month - 1).ToString("MMM")` and the week branch uses `GetDayName`. These stay untouched. I have to be careful not to disturb them while editing the neighbouring lines. I also need to rename each `AddRange` call and each `new MyData` consistently, including the blocks that reuse a variable name such as `groupPowerRobot` or `powerVdata` in both the low-voltage and high-voltage branches.

Outside this method, anything else that refers to `MyData` has to be updated too. That could be other controllers, services or tests. A project-wide search will show whether anything still uses the old name, and the build will fail on any I miss. If some client ever depended on the C# type name (unlikely for a JSON API), that would need a look as well. The serialized property names do not change.

A test should pin down that the endpoint's output is unchanged. For a fixed set of logs, it should check that for each TimeType the X-axis labels and the per-type data arrays come back with the same counts and in the same order as before. That means a matching day/name pair yields its count, and a label with no data falls through to the else branch as it does today. A compile of the whole solution is the main check that every reference was renamed.